When the simulation window is open and Start is pressed with no caller number, the warning message box appears behind the simulation window under Mono. The simulation window stays on top, so the user cannot see the message. The app can look frozen, and the user does not know what to fix. The warning should appear above the simulation window. Closing it should leave the app as it was, with no popup notification shown and the simulation window still usable. The test that covers the simulation should check this through the real menu entry, not by building the form directly.

FrmSimu is a TopMost window. In Start_Btn_Click, an empty FROMNO brings up MsgBox, and under Mono that box ends up underneath the simulation window. The simplest fix is to clear TopMost just before the MsgBox and set it back just after. That keeps the simulation window always on top for the rest of its life and changes nothing else in the click handler. I could make the message box itself topmost or give it an owner, but MsgBox offers neither, and swapping it for a custom dialog would be a much bigger change for one warning. An edge case: restoring TopMost after the box closes may raise the window again, and that is what I want.

The existing test makes a new FrmSimu directly and calls Show. That skips the real path through the CTI_Simulation menu item, and it never touches the empty-number branch. I will open the form by clicking the menu, find the single visible FrmSimu, and click Start_Btn on screen with the number left empty. Then I wait for the MessageBoxForm and take a real screenshot. A pixel near the bottom-left of the box's client area must match the box's own BackColor. That is what actually shows the box is drawn on top, not merely open.

Next, the test presses Return in the "Tiny_CTI_Agent" window. It waits for the window to go away, then checks that TaskbarNotifier1 is not visible and that the number of popups is unchanged. That means the popup count has to be captured before the menu click, no longer just before the loop of numbers. The screen capture that ProgramTests uses for its tray-icon search should move into a shared Screenshot helper, so both tests capture the screen the same way. The rest of the test then carries on as before.